The menu tests start a separate host run for each small check, even when the checks start from the same fresh state: the initial main menu and the chapter panel opened from it. This makes the suite slower and repeats the same setup. I want the fresh-start checks folded into one run that keeps every assertion. I also want this file limited to the menu itself, so the test that starts chapter one no longer lives here.

Right now `FreshStartShowsCoinsAndLocksContinue` plays just "look" on a new folder. `ChapterPanelOfferOnlyTheNextChapter…` plays a second new folder from "click NewGameButton" through "click 3", "wait 2" and "look". Both begin from the same fresh save, so I can run one script: "look", then the chapter-panel sequence. The output accumulates, so "screens: main menu" and "label CoinsLabel: 0" are still checked, and the later "disabled: ContinueButton, 2, 3, 4, 5" contains the old "disabled: ContinueButton" text. That means the separate Continue assertion adds nothing. One subtlety is that positive assertions can now match any of the looks, not just the first. For coins and the menu screen that is acceptable. The negative checks ("6/Label" and "scene: school") now cover the whole run, which is stricter than before.

`ChoosingChapterOneLoadsTheSchool` is about starting a chapter, not the menu, so I'm taking it out of this file and dropping "starting a chapter" from the header comment. Whether another test already asserts "scene: school, chapter 1" and the "CutScene-1-1" cut scene still needs a look, so that coverage isn't silently lost. The merged test should pin the locked chapters 2–5, the visible Chapter 5 label, no chapter 6, the unlock button, that clicking chapter 3 reports it disabled, and that no school scene loads.